The work session window leaks after it closes. Each time it loads, it subscribes to the tutorial state's change event and never unsubscribes. Closed windows therefore stay alive and keep getting the tutorial shown on them whenever the tutorial state changes, and handlers pile up if the window loads more than once. Closed windows should be released and should stop reacting.

Right now Window_Loaded refreshes and shows the "work-session" tutorial. It then attaches an anonymous lambda to TutorialState.Instance.OnChanged that calls TutorialController.Instance.Show(this, ...). TutorialState is a singleton, so its event holds the lambda, and the lambda captures this. The window can never be collected. A lambda also can't be detached later, and every Loaded adds another one, so one state change can trigger Show several times, including on windows that are already closed.

I'll turn the handler into a named method, TutorialState_Changed, so it has a stable identity. In Window_Loaded I unsubscribe before subscribing. Loaded can fire more than once, and this keeps exactly one subscription per window. In the constructor I hook Closed to remove the handler. A weak event pattern would also work, but it is heavier than this window needs.

A test should check two things. After several Loaded events, one state change triggers exactly one Show. After Closed, a state change doesn't touch the window and nothing in TutorialState keeps it reachable. The doc comment needs updating to match.